When an inquiry (poptávka) or order (objednávka) sent from the queue comes back finished (HOTOVO), the UI still treats it as a local virtual pending entry. It should stop showing as a virtual item and instead appear from the next refresh, so it is neither duplicated nor lost.

Today the result callbacks for inquiries and orders copy `result.DocumentNumber` and `result.Status` onto the entity. The second lambda then updates `InquiriesToSEND` or `OrdersToSEND` based on whether anything is still pending. Nothing resets `_globalData.PoptavkaVirtualExists` or `_globalData.ObjednavkaVirtualExists`, though. As I understand the flow, a finished item gets dropped from the send queue by the save that follows, and the next refresh lists it as a real record. Until something clears that virtual flag, the UI keeps the placeholder as well, which probably shows up as a stale or doubled entry.

The fix is to clear the matching flag inside each status callback, only when `result.Status == OrderStatus.HOTOVO`. Any other status leaves the item queued, so its virtual entry must stay. I'm putting this in the per-item callback rather than in the `hasPending` lambda, because `hasPending` covers the whole queue and not whether this particular item has finished. A test should check that HOTOVO clears the flag and that any other status leaves it set.